Reading the disk ID or the MAC address throws a null reference exception on some machines. This happens when a disk has no WMI signature or when a network adapter reports no MAC. Both lookups should return a usable value instead of crashing.

The disk ID method takes the first WMI disk object and calls ToString on the "signature" property value. On some disks that value is null, so the call throws. The fix I want is for it to return an empty string. Convert.ToString on a null object gives an empty string, and Trim on that is harmless, so callers get "" rather than an exception. I'd rather do that than add an explicit null branch. An empty ID is a real result that callers may need to handle, and that probably still needs a look.

The MAC method loops over every adapter instance and overwrites macAddress each time, so it ends up with the last adapter in enumeration order. Adapters without a MAC give a null MacAddress, and ToString on that throws. Skipping null entries keeps the existing "last one wins" behaviour, but among adapters that actually have a MAC, and a trailing null adapter no longer wipes or breaks the result. If every adapter is null, macAddress keeps whatever it was initialised to.

A test should cover a disk with a null signature and an adapter list that mixes null and non-null MACs.